In the message-export switch, each item-type branch (mail, appointment, contact, journal, note, task) checks whether a destination file name was supplied by first storing string.IsNullOrEmpty(...) in a local bool called `filename` and then testing `!filename`. The name says the opposite of what the value means: it is true when there is no file name. That makes these six branches easy to misread and risky to edit. I'd like the check to read plainly, with the path-building behaviour left exactly as it is.

Every item-type case in this switch follows the same steps. If p_Params is non-null and DestinationFolderPath is not empty, it evaluates string.IsNullOrEmpty(p_Params.DestinationFileNameWithoutExtension) into a local bool named `filename`. Only when that bool is false does it build TempDestinedPath from three parts: the folder with trailing backslashes trimmed, a backslash, then the file name plus Message.FileExtension. The logic works. The trouble is the name. `filename` reads like "we have a file name", but it holds true when the name is missing. So `if (!filename)` looks at first glance like "if there is no file name", which is the reverse of what it does.

I could rename the variable to something like `hasNoFileName` or `isFileNameMissing`. That keeps an extra line per branch, though, and the value is used only once, right after it is computed. Putting the call straight into the condition, `if (!string.IsNullOrEmpty(p_Params.DestinationFileNameWithoutExtension))`, reads as "if a file name was given", with no middle step that can mislead. The C# idiom for this check is well known, so dropping the local costs no clarity. Each declaration sits inside its own if block, so removing the local in one branch does not affect another.

Behaviour has to stay the same. The expression is evaluated once in both forms, and the property read has no side effects I need to keep in order. The null, empty and non-empty cases take the same branch as before. Whitespace-only names still count as present, because IsNullOrEmpty does not trim; I am not switching to IsNullOrWhiteSpace here. The concatenation stays untouched. The journal, note and task branches write the separator as a verbatim @"\" where the others use "\\". The two produce the same string, so I leave that inconsistency alone rather than widen the change. Whatever the else branches do when no file name is given also stays as it is, and I am not touching those.

This applies to all six branches: mail, appointmentitem, contactitem, journalitem, noteitem and taskitem. I should check that no later code in those case blocks refers to `filename`. If it does, removing the declaration would break the build. It probably isn't used, since it exists only to feed the if, but the compiler will confirm that.

A test should cover each item type with three inputs: a null file name, an empty file name, and a real name such as "report". With a real name, TempDestinedPath should be the folder, one backslash, the name and the extension. The folder should be given with and without a trailing backslash to show the trim still works. With a null or empty name, the test should confirm the output matches the current behaviour.